The dialog-answering test helper hangs forever when a dialog stays open after being answered. On Mono, for example, the file dialog can refuse a file and stay up. Such a dialog is never answered again and never cancelled, so the whole test run stalls. Any modal dialog should eventually be closed so a test fails instead of hanging. Dialogs that are legitimately slow to close after their answer should still get a generous grace period.

Today `Tick` finds the newest modal dialog or message box. If that form is `lastAnswered`, it resets `idleTicks` and returns. The 5 s cancel only applies to a dialog with no pending answer that we have never answered. So a dialog that ignores its answer and stays visible is skipped on every tick, and the modal loop never ends. I also want `PickFile` to be able to press Open twice, first to navigate to the folder and then to pick the file. That makes a file dialog that stays open after one press a real case, and the timeout has to cover it.

I'll keep a `watched` form and reset `idleTicks` only when the top form changes or an answer is given, not on every tick where the top form is the one answered last. An answered dialog then counts up like an unanswered one, but against a longer limit: 300 ticks, about 30 s at the 100 ms interval, instead of 50. The longer limit leaves room for work the answer triggers. When no dialog is open, `watched` becomes null, so the next dialog starts from zero. A new dialog replacing an old one also gets a fresh count. A test should check that an answered dialog that never closes is cancelled after the long limit. It should also check that a dialog opened later still gets its own 5 s.